When "synchronize with PC time" is ticked, the device clock still takes its year from the year text box instead of the PC clock. A wrong, empty or non-numeric entry then gives a wrong year, or an error partway through the write. In PC mode, every clock field, year included, should follow the PC.

In the PC-time branch, the code already builds weekday, hour and the other fields from DateTime.Now. The year is the exception: it parses TbSynchronizeYear.Text with Convert.ToInt16, subtracts 2000 and packs the two digits as BCD before writing register 51. A mistyped year therefore reaches the device. Text that is not a number throws after the earlier registers have already been written. Some copies rely on the timer keeping the box equal to the PC year, but that only holds while sync stays ticked and the timer has run.

I'll take the year from DateTime.Now.Year and keep the same BCD packing and register. I won't guard the parse with TryParse, because in PC mode the box shouldn't matter at all. The same pattern repeats across many forms, including ones written with 0x7d0 and System.DateTime. Each needs the same edit, and comments claiming the year comes from the box must go. A test should check that 2047 becomes 0x47 and that junk in the box no longer affects PC-mode sync.